The command prefix that takes a fresh player through naming a character and pressing the matching button is copied as a private string into several test classes, and the copies have already drifted apart. The tests should build on one shared description of that path. The match-start test should also confirm that pickups are present in the scene once the match begins.

MatchTests keeps its own ToMatch constant. It waits, types "abc" into the name field, clicks EnterName, waits, and clicks MatchingBtn. CircleTests has a longer ToMatch that also joins Bob and waits 11 seconds. MenuTests has a NewCharacter that types a padded "  abc ". All three repeat the same launcher steps, so any change to the launcher flow means editing each copy by hand. I will put layered constants on the Play helper: NewCharacter, then Matching on top of it, then ToMatch on top of that. MatchTests uses Play.Matching, because its tests stop at the waiting state or join Bob themselves, and CircleTests uses Play.ToMatch.

MenuTests types the padded name on purpose, to check trimming. That test should not use the shared NewCharacter. I will write its steps out inline so the padding stays. The expanded strings must match the old ones exactly, or the later `show` indices that the assertions depend on will shift.

In the match-start test, the fourth show already has to start with GameSceneBig and contain the kill/alive HUD. I will also assert that it contains "Net_Pickup/", so the test pins down that pickups have spawned when the match starts.